The report model factories no longer build because they compare cost schedule items against enum names that `CostScheduleItemType` and `CostScheduleItemMode` no longer define. This factory must use the current values, `RateOnly`, `Standard` and `TextOnly`, so reports build again. Rate-only flags, unit summaries and resource lists must still go to the same kinds of item as before.

Right now this factory sets `IsRateOnly` by checking `itemDto.ItemType == CostScheduleItemType.Rate`. It builds `UnitSummaries` and `ResourceList` only for items in `CostScheduleItemMode.Scheduled` that have a quantity, or for items in `CostScheduleItemMode.Unscheduled`. Those enum members seem to have been renamed or merged into a newer set. The sibling factories are switching to `RateOnly`, `Contributing`, `TextOnly` and `Formula`, and the item selection view model to `TextOnly` and `Provisional`, so the old names here probably no longer compile.

The fix is to point each check at its current counterpart and keep the logic as it is. `Rate` becomes `RateOnly`, `Scheduled` becomes `Standard` and `Unscheduled` becomes `TextOnly`. The quantity null check and the operator grouping stay the same. I am not adding a fallback or a translation layer, because one enum set is shared across the reports. Other factories and the item selection view model need the same update. Tests should check three things. A `RateOnly` item gets `IsRateOnly` true. A `Standard` item with a quantity gets unit summaries and a resource list, and one without a quantity gets neither. A `TextOnly` item gets both.